When a user taps Print on a POS order, or on an invoice or receipt, nothing useful reaches the paired printer. The invoice-print path downloads an unrelated sample PDF instead. Printing should send the actual document to the printer, including the customer and the item lines, so printed orders and invoices can be relied on.

In the invoice views, the plain print branch calls `_viewModel.Print_Invoice_Data(...)` and ignores the text it returns. It then fetches a sample PDF over HTTP into a memory stream and throws that away. So the printer never gets the invoice. I will pass the formatted text straight to `_blueToothService.Print` with `SelectedDevice`, and choose the language flag from `lang`. That is simpler than sending a PDF, and the view model already builds the text. The POS order's Print button, `posBTN8`, probably needs to be checked for the same thing.

In this test file, I want the POS order flows to show what actually reached the printer. Before `posBTN7` saves the order, I tap `posBTN8`. The host's `InnerPrinter` output, read through `Printed()`, should then contain the customer name "Client" and a line like `Tea Piece 2 5.0 10.0`. In the second flow the line should be `Tea Piece 4 5.0 20.0`. With default settings the plain print is used. The save that follows must still raise no "Error" alert.